The client primary-key business object no longer builds against the current base library. It imports DatabaseTableATR as if it were a namespace, and its key attributes use a column domain, Codigo, that the library probably no longer offers. It should compile again with Pk_Co_Cli still mapped as a 10-character key, the same way the other primary-key objects now are.

The file brings in Drarara.Base.DefinicionBO.DatabaseTableATR with an ordinary using, and it tags Pk_Co_Cli with three DatabaseColumn attributes on ColumnDomain.Codigo. Those are Co_Cli with CRUD 2, Co_CliOri with CRUD 4 and CampoClave1 with CRUD 32, all IsPk with Size 10. DatabaseTableATR is probably a class that holds DatabaseColumn and ColumnDomain as nested members, so a namespace import cannot reach them. Codigo probably no longer exists in the domain enum. I could prefix every attribute with DatabaseTableATR. instead. The moneda, configuration/bank and nomina key objects are moving to a static using and ColumnDomain.Char, though, so I'll do the same to keep the mappings uniform.

Only the domain changes. Column names, sizes, IsPk and the numeric CRUD values stay as they are. ClienteBO maps Co_Cli as VarChar, so whether Char padding matters when keys are compared still needs a look, which probably means checking trimming. A reflection test should pin Pk_Co_Cli to three columns, each with domain Char, Size 10, IsPk set and CRUD values 2, 4 and 32.